In the method that saves Atlas settings to the external config file, the loaded XML document sits in a local named `config1`. The same method also takes a parameter named `config`, which holds the values being saved. The two names differ by a single digit, so it is easy to misread which object a line touches or to type one for the other. Please give the loaded document a name that says what it is, so the code reads clearly and future edits are less error-prone. Behaviour must not change at all.

Today the method reads the external configuration through LoadConfigFile and keeps the result in `config1`. It makes sure an AtlasConfiguration element exists. Then, for ClientSideAuthentication, DisableSecurity, MobilePublishLocation and InactivityTimeout, it either adds the child element or clears its contents with RemoveNodes. After that it adds the matching value from the `config` object. InactivityTimeout is clamped first, and finally the document is saved to ConfigFilename().

The problem is only about naming. Several lines refer to both `config1` and `config`, and the one-character difference hides which is the XML document and which is the settings object. A line such as the one that adds `config.InactivityTimeout` to `config1`'s element is hard to check at a glance. Swapping the two by mistake would probably still compile in some places, since both names are in scope, and the bug would be easy to miss.

I'll rename the local to `configFile`. That matches what it holds, the contents of the file loaded by LoadConfigFile and later written by Save, and it fits the existing "read external config file" comment. I considered renaming the parameter `config` as well. That would touch the signature and any callers or interface that name it, which needs a look, so I'll leave it alone. I also considered pulling the repeated find-or-create-then-clear pattern into a helper, or caching `configFile.Element("AtlasConfiguration")` in a variable. Both would be reasonable, but they change the structure. I'd rather keep this a pure rename that is trivial to review and do any restructuring separately.

Every use of `config1` in the method has to change, including the uses inside the clamp section's neighbourhood and the final Save call. Missing one would fail to compile, so the compiler catches any I overlook. I need to make sure no other local or field in the method is already named `configFile`; if one were, the rename would shadow it or cause an error. Nothing else in the file should need editing, because the variable is local to this try block.

There are no behaviour edge cases, because the logic is untouched. The comments about RemoveNodes keeping attributes, about clamping the timeout to the Int32 range, and about the whole-file rewrite possibly leaving the application config saved while this file is not all remain accurate. I won't alter them.

For tests, nothing new is strictly needed, but a test that pins the save output would confirm the rename is safe. It should start from a file with and without the AtlasConfiguration element and each child. It should then call the save path and check that each element holds exactly the new value, that existing attributes on those elements survive, and that an out-of-range InactivityTimeout is stored clamped. The same test should pass unchanged before and after the rename.